The layer interface now requires a read-only AreaOfInterest envelope, but this IMS sub-layer class (and other layer classes) do not provide it, so they no longer satisfy ILayer. Each layer needs to expose its area-of-interest extent so code that works through ILayer can query it uniformly.

This class is a thin interop shell: every member is an extern with MethodImplOptions.InternalCall, including its explicit IIMSSubLayer members and the public virtual Visible property. It has no AreaOfInterest member of its own. Since ILayer is gaining an AreaOfInterest getter returning ESRI.ArcGIS.Geometry.IEnvelope, this class probably stops compiling, or at least no longer implements the interface completely. I'll add a public virtual extern getter right after Visible and match its InternalCall pattern, so the runtime supplies the body just as it does for the other members.

Some layer classes already have an interface-specific AreaOfInterest, for example from IFeatureLayer, ITerrainLayer2 or ICadLayer. Those get an explicit ILayer.AreaOfInterest so the two members don't clash. Classes without one, this one included, get a plain public virtual property. A test should check that each layer type can be assigned to ILayer and that AreaOfInterest resolves through the interface. The remaining ILayer implementers still need a look to be sure none are missed.